When a new traffic point is saved from the Edit Traffic window, the FLUJOS row keeps the outlet, coordinates, street, the three linked sites and the gasoline, GNV and diesel traffic figures. It leaves out the territory and the order chosen for the point. The saved record therefore cannot be grouped or sorted by territory later. New traffic points should keep both the territory and the order so they match what the user entered.

Right now the new-record branch takes max(ID) from FLUJOS, turns a null maximum into 0 through NZ, and adds one. It then builds an insert that fills ID, Nombre_OUTL, LongX, LatiY, StreetName, three SiteID/PrimSec pairs, GASOLINE_TRAFFIC, GNV_TRAFFIC and DIESEL_TRAFFIC. The form already works out `Territorio` and `Order` from the user's input, but neither value reaches the statement, so every new traffic point goes in with TC_Territory and TC_Order empty.

The fix that fits the existing style is to add TC_Territory and TC_Order to the column list and append `Territorio` and `Order` after DSL, keeping the same string concatenation. I would not rewrite this one insert into a parameterised form, since the rest of the statement and probably the rest of the form all build SQL the same way. Both values go in unquoted. That only works if they are numeric and never empty. I need to check where they are computed: an empty or text territory would break the statement and would need quoting or escaping like the street name does. I also need to confirm that FLUJOS has both columns in every database the program opens, including the test schemas.

The update path for existing points probably needs the same two columns so that edits don't drop them, and that is worth a look. A test should open the form, create a point with a chosen territory and order, and read FLUJOS to confirm both columns hold those values. It should also check that on an empty table the first ID is still 1.